The ranking component still builds its display strings through runtime helper calls like RuntimeServices.op_Addition, nested up to seven deep. That makes the score labels and the per-rank TextMesh lines hard to read and depend on a runtime library that plain C# doesn't need. It also carries dead locals and a redundant boolean comparison in the binary-search insert. I'd like the file expressed as ordinary C#, using normal string concatenation and direct conditions, with no unused variables. What appears on screen and the ranking order must stay exactly the same. This is part of a wider cleanup of the same pattern across the game scripts.

Today the ranking code does its string work through RuntimeServices.op_Addition. The on-screen GUI labels call it with an empty string and Score[i], which just turns an int into text. The TextMesh update chains seven calls to build the rank number, a suffix ("ST", "ND", "RD", "TH"), two spaces, the score, a space, the name and a trailing space. Every one of these adds a string to an int or string, so C#'s own + operator does the same thing. Replacing the chains with plain + expressions keeps the text identical and makes the lines readable.

In InsertData there is a local, isTrue, set to true, and the condition compares down == isTrue. That is the same as testing down directly, so I can drop the local and write the condition as down && iInsertData < aiData[mid], leaving the other side as it is. The binary search bounds, mid, low and high are untouched. The ascending and descending branches must pick the same side as before, and they will, because only a constant comparison goes away.

RankDataSet declares length, iss and data up front. length is filled from UnityScript.Lang.Extensions.get_length(Score), and iss is assigned Score, but as far as I can see in this method neither is read afterwards. The loop starts from insertPos = 7 and a fixed i = 6. I still need to check the rest of the method to be sure nothing later uses them before I delete them. data holds moveairplane.Total_Score, so I'll declare it at the point of assignment. Reading the length of Score has no side effects, so dropping the get_length call doesn't change behaviour. In the TextMesh loop, rank is declared as 0 and then set to index + 1. I'll fold that into one initialisation.

I'm not touching the UnityScript get_length call that sets the loop bound over TextMeshs, or the GetComponent(typeof(TextMesh)) casts. They work, and changing them broadens the risk without clearing any of the noise this task is about. The seven near-identical rank branches could also collapse into a suffix lookup. I'm keeping them as separate branches so this stays a mechanical, obviously equivalent cleanup rather than a restructure.

One edge case matters: how the empty string concatenates with an int. In C#, "" + Score[0] gives the decimal text of the int, which is what the helper produced for ints. For the TextMesh lines, the expression starts with rank, an int, and then adds "ST". C# evaluates left to right, so int + string already switches to string concatenation at the first step. The score is therefore never added numerically to the rank, and the result matches the old chain that started from "". Null names become empty text under +, and I'd expect the helper to behave the same way, though that's worth a quick check. The same conversion is happening in the sibling scripts, the result screen and character select among them, so this file should match their style.

A test should pin the exact TextMesh strings for each rank, for example that rank 1 with score 500 and name "AAA" renders as "1ST  500 AAA ", including the double and trailing spaces. It should also cover InsertData inserting correctly in both down and ascending modes at the start, middle and end of the array. Finally, it should confirm that RankDataSet still reads and writes the seven PlayerPrefs slots in the same order.